Two gameplay bugs need fixing. A tank that has fallen and landed does not fall from rest when it is lifted again. Hitting the second enemy sets its health bar to zero instead of showing its remaining health. Tests in the solo game suite should cover both.

In EnemyInfo.OnHit, the Enemy1 branch writes NewHealth to its progress bar. The else branch always writes 0 to ProgressBar2, so any hit on Enemy2 empties its bar. The fix is to write NewHealth there too. I add a check that calls OnHit("Enemy2", 50) and expects the HBoxContainer2/ProgressBar2 bar to read 50. That value only passes with the fix, because the old code would show 0.

The tank problem is probably vertical velocity left over from landing, or a grounded state that never resets, so a tank moved up drifts or stays put instead of falling from zero speed. I still need to find and change that code in the tank's movement. The test lifts the tank 30 units, waits 2 seconds so it lands, then lifts it 10 more and waits 0.25 seconds. Falling from rest should cover only a short distance in that time, so Y must stay above 8. The multiplayer test gets the same check, relative to the tank's starting height.